The "used by" and "using" usages commands in the object view models must search with the semantic-analysis `DeclarationSearch`. Another type with the same name can now shadow or clash with it, so these searches should name the intended type unambiguously and keep working.

Both handlers open `UsagesWindow` with a `DeclarationReferenceSearchOptions`. The used-by handler passes an `UnqualifiedEquivalenceFilter` and `AcceptAllUsedByLinks.Instance`. The using handler passes an `EquivalentTargetFilter` and `AcceptAllUsingLinks.Instance`. Each builds its search with the bare name `DeclarationSearch.NewSingle(declaration)`. The project has a `public static partial class DeclarationSearch` that holds helper classes. Its namespace isn't confirmed, but it is probably visible from `IxdaRio.ViewModel` too. If so, the simple name resolves ambiguously or to the wrong type, and `NewSingle` stops binding.

A using alias would also work, but it changes how the name resolves for the whole file. Fully qualifying the two call sites as `global::Vallavan.Semantics.DeclarationSearch` fixes only these spots and cannot pick up an outer namespace by accident. Other bare uses of `DeclarationSearch` elsewhere in the file or project still need a look. A test should check that both commands build and open the usages window with a single-declaration search, each with its own filter and link acceptor unchanged.